The IP address box applies two different input rules: typed keys are filtered one way, while pasted or programmatically set text is only checked when the text changes. Users should get one consistent rule however the text arrives: any part that is not a number from 0 to 255, or a fifth part, is rejected and the last accepted text is kept.

Right now `IpTextBox` filters typing in `OnKeyPress`, swallowing any non-control character that is neither a digit nor a dot. It also validates in `OnTextChanged`, which reverts to the last accepted text when a part is out of range or there is a fifth part. Pasting or setting `Text` does not raise `KeyPress`, so that filter only covers typing. The real guard is already the text-changed check. Keeping both means two rules that can disagree. `char.IsDigit`, for example, accepts non-ASCII digits, which the range check may or may not parse the same way. I'd rather drop the key filter and let `OnTextChanged` be the single rule, then update the class summary to match.

Before removing the filter, I still need to confirm that `OnTextChanged` rejects a part containing letters or other non-numeric characters, and does not only check the 0–255 range. Otherwise typing a letter would now get through. Empty parts during editing, such as a trailing dot, must still be allowed. Tests should cover typing and pasting a letter, an empty text, "256", a fifth part, and a valid address.